Only the subject screen can turn a list's clickto entries into ad links: store links, browser links and plain URLs. The screens being added for wallpaper details, wallpaper info and tag, category or search lists also receive clickto data and need to show the same ads. They cannot do so without copying that conversion. The wanted outcome is that every one of these screens builds its ad entries from clickto the same way. The result should be identical, and a repeated first-page load must not produce duplicate entries.

Right now `SubjectViewModel.RequestAd(ApiList item)` is a private instance method. It clears `this.Ad` and walks `item.clickto`. For each entry with `apps` it adds a Windows Store link built from the package family name when `windows_store` is set, and a browser link when `windows_app` is set. It then adds one `AdData` per `urls` entry, each carrying the parent's `analyze`. It returns whether anything was added. Everything it reads comes from the target list and the clickto list, so nothing about it really depends on the subject view model.

The new `InfoData` has an `ApiItem.clickto`, and the new `SearchData.Fill` has an `ApiList.clickto`. Both want the same conversion into their own `Ad` lists. Copying the loop twice would let the Windows Store link format and the key names drift apart. So I'm adding a public static overload that takes the target `IList<AdData>` and a `List<ApiClickto>`. The existing private method becomes a one-line delegate that passes `this.Ad` and `item.clickto`. That leaves the subject screen's behaviour unchanged. A shared helper class would also work, but keeping the method where it lives touches the least. `DetailData` creates an `Ad` list too, and I still need to check how it fills it.

Edge cases stay as they are. A null clickto just leaves the list cleared and returns false. Entries with null `apps` or `urls` are skipped. The clear at the start still guards against duplicates on a reload. A test should check several things: the exact Store link format, that both app links get added when both fields are set, that `Analyze` is carried onto url entries, that calling twice does not duplicate entries, and that the return value is false for null or empty input.